Two reports return wrong data. The cashier payment summary treats each payment detail line as a single unit, so entries recorded with a quantity above one are understated. The promotion plan query returns plans that do not fall inside the requested date range and leaves out some that do. Both reports should reflect the real figures and the real date window.

In the payment summary subquery over t_rm_payin_master and t_rm_payin_detail, pay_amt is summed as b.par_value * b.rate. That ignores b.amount, which is probably the count of units of that denomination on the detail line. Any line with more than one unit is undercounted, so I'll multiply by b.amount inside the SUM. If amount can be NULL or zero for some legacy rows, those rows will now contribute nothing, so that data still needs a look.

The plan query filters on begin_date > @beginDate or end_date < @endDate. That is not an overlap test. It keeps plans starting after the window even when they start after @endDate. It drops a plan that spans the whole window. The correct check for a plan overlapping the window is begin_date <= @endDate and end_date >= @beginDate, inclusive at both ends. Tests should cover a plan spanning the window, one touching each boundary, and one entirely outside. For the payment total, a detail row with an amount of 3 should count three times.